In the Azure Blob storage settings view, the sample URL shown under the form always starts with "http", even when the administrator has ticked the option to use HTTPS. The preview then disagrees with the URLs the configured storage will actually serve, which is confusing and can lead people to copy or trust a wrong address. The sample URL should use the "https" scheme whenever HTTPS is selected and "http" otherwise, so the preview matches the settings as entered.

The client script in this view builds a sample URL in UpdateSampleUrl. It starts from an empty url, hardcodes the scheme in a local named http as "http", and then works from publicHost. If the host value already contains "://", that prefix is handled on its own; otherwise the scheme variable is used. The account name, container name and public host boxes are wired to _keypressHandler, so the preview refreshes as the user types. The HTTPS choice never feeds into any of this, which is why the preview always shows plain http.

The smallest fix that matches the intent is to choose the scheme from the checkbox at the moment the sample is built: "https" when useHttps.checked is true, and "http" otherwise. The variable keeps its name and role, so the code further down that puts the scheme in front of the host or account URL needs no change. I could read the server-side setting once and write it into the script, but that would go stale as soon as the user toggles the box. Reading the live checkbox state each time keeps the preview in step with the form. I also need to confirm that useHttps really refers to the checkbox element at this point in the script, either as a variable resolved earlier or by some other means, because a bare name that doesn't resolve would break the whole handler.

There is an edge case around the publicHost branch. When the host text already contains "://", the user's own scheme probably takes precedence, and the checkbox should not override it. That behaviour is untouched by this fix and deserves a quick look. The default path, with no host and a URL built from the account name, is where the checkbox now matters most.

The script is emitted as literal blocks, and each block is tagged with a character offset and length into the .ascx template. Inserting "useHttps.checked ? "https" : " lengthens the block that contains UpdateSampleUrl by 29 characters, so its length goes from 1313 to 1342. Every later block's offset has to move by the same 29: 5612 becomes 5641, and so on through 6527 becoming 6556. The lengths of those later blocks stay as they are. If these numbers drift out of step with the template, the mapping back to template positions is wrong, so I will recompute them all rather than patch only the one string.

I should also check whether toggling the checkbox itself runs UpdateSampleUrl. The handler bindings I can point to are on the text inputs. If the checkbox has no change or click binding elsewhere, the preview would only refresh on the next keystroke. That binding needs a look before I call the feature finished.

A test should load the view, fill in an account and container, and check that the sample begins with "http://" while the box is unchecked and with "https://" once it is checked. It should also cover the case where publicHost already includes an explicit scheme, and confirm that the position and length records line up with the template text after the edit.